In the deep acquisition sample, if saving any page before a channel's last page fails, the failure goes unreported. A later successful page overwrites it, and the run still says "Acquisition completed". Every failed page save should be reported, and completion should not be claimed.

Right now the page loop in DeepAcquisition calls the save for each page, moves StartAddress forward by pageSize, and only after the loop looks at i32Result. The comment there admits the problem: only the last call's result survives. An early failure is therefore overwritten by a later success. successfulSaveFile stays true, nothing is printed, and completion is announced. I'll move the check, including the file-error branch that uses CsAs_GetLastFileError and the GetErrorMessage fallback, inside the loop, ahead of pageNumber += 1. That way each page's result gets checked and reported. I'm deliberately not breaking out of the loop. The existing intent is that the remaining pages and channels are still tried, so each failure is printed and successfulSaveFile is cleared.

For the test, I'll set up a two-channel application with Length 4096 and PageSize 1024. I'll block page 2 of channel 1 by creating a directory named Page_CH1-2.dat. The test then expects "File Error: Cannot open Page_CH1-2.dat" and no "Acquisition completed". This pins down that a middle-page failure is not masked.